The e-menu handler for "DALLALIN.Pos.BatchDeleteCartItems" calls a service operation under a name the e-menu service does not appear to offer, so the handler is not wired to the real cart-deletion logic. The build probably breaks on it. Clients still need to delete several cart items in one request through the same API name and get the same "ok" response with the order result. The file also carries a long list of using directives it no longer needs, which hides what it really depends on. Those should be cleaned up.

Today BatchDeleteCartItems in the EMenuApi partial class is exposed as "DALLALIN.Pos.BatchDeleteCartItems". It takes a BatchDeleteCartItemsRequest, calls EMenuService.Instance(base.Request).BatchDeleteCartItems(requestData), and wraps the OrderLogicResult in Success("ok", ret). The trouble is the service-side name. The cart-deletion operation on EMenuService appears to be DeleteItemCart, so the handler points at a method that probably does not exist. The same pattern shows up in a sibling handler, where ValidMemberVerifyCode has to call ValidVerifyCode instead. So this is a naming mismatch between the API layer and the service, not missing logic.

I could add a BatchDeleteCartItems alias on EMenuService. I would rather point the handler at the existing DeleteItemCart, because an alias only duplicates the surface of the service. The public contract stays the same: the Api attribute string, the action name, the request type and the Success("ok", …) envelope. Callers notice nothing. I still need to confirm that DeleteItemCart accepts a BatchDeleteCartItemsRequest and returns OrderLogicResult; otherwise the handler needs a small mapping.

While I'm in this file I'll drop the usings it no longer uses. These include the enum namespaces for Common, Integral and Printers, the Utils, Http and LocalCache helpers, several ViewModels namespaces, Configs, KDS, the Pos handles, WxApi and WebSocket. The class is partial, and each of its files has its own usings, so I only need to check that nothing left in this file, outside the visible hunks, uses a type from those namespaces. The compiler will tell me. The other handler files need the same rename-and-trim treatment. A test should call the "DALLALIN.Pos.BatchDeleteCartItems" API with several item ids. It should check that the items leave the cart, and that the response carries "ok" plus the OrderLogicResult from the service.